The search dialogs and the currency dictionary each keep the callback they receive in a field named `ooo`. In one dialog, two locals are both named `nnn`. These names say nothing about what the values hold, so readers have to trace every use. I want these fields and variables to have descriptive names that say they hold a callback or a user id. Behaviour must not change.

In this form the constructors store the incoming `Delegate dDel` in a private object field called `ooo`. When the user confirms, the OK handler casts that field back to `Delegate` and calls `d.Method.Invoke(d.Target, Param)` with the phrase text and `_key`, then closes. The field exists only to hold this callback, so I am naming it `wywolanieZwrotne` to say exactly that. I am keeping the type as `object` and keeping the cast. Turning it into a typed delegate field would be cleaner, but that goes beyond a rename and could touch how callers pass their delegates.

The same `ooo` pattern shows up in the other search forms and in `frm_SlownikWalut`. I will rename all of them consistently so there is one name for one idea. In the form that uses `nnn` for both a user id and a delegate, those become `idWprowadzajacego` and `d`. I will grep the project afterwards for any `ooo` that is left, including any reached from outside a form, although all the fields I know of are private. There is no behaviour to test beyond confirming that each dialog still builds and still calls its callback with the same arguments.